The key form in the ARX area still uses the designer's default names. Its OK button is called button1, its click handler is button1_Click, and its load handler is ARXKeyForm_Load_1, a name with a leftover numeric suffix. These names say nothing about what the controls do, which makes the form harder to read and extend. The button, its click handler and the load handler should get meaningful names. The button's text, dialog result, layout and the load logic (filling cobPeriods and refreshing employees) must behave exactly as they do now.

The form builds a Button named button1 inside the gbCreate group box. It has the text "Ok", DialogResult set to OK, and its Click event wired to button1_Click. In the code-behind, button1_Click is an empty method, so the button only closes the dialog with an OK result. The form's Load event is wired to ARXKeyForm_Load_1. That handler sets cobPeriods.DisplayMember to "Info", binds cobPeriods to Period.Periods and calls RefreshEmployees. The "_1" suffix is unclear and suggests an earlier handler of the same name once existed. Neither name tells a reader what the control or method is for.

Nothing is broken at runtime. The need is readability. I'm renaming the button to btnOk and its handler to btnOk_Click. For the load handler I'm using ImportForm_Load. It reads better than the numbered name, although it doesn't match the form's own title text, "ARXKeyForm". I'm doing a plain rename rather than adding a new handler and leaving the old one in place, because a duplicate handler would add confusion instead of removing it.

A designer rename has to touch several places at once and stay consistent. In the designer file that means the field declaration, the constructor call in InitializeComponent, the gbCreate.Controls.Add call, every property assignment, the Name string (which becomes "btnOk"), the section comment, and the two event subscriptions. In the code-behind, the two method declarations must carry the new names, or the event hookups won't compile. The designer also stores the Name string, so I'll update it to match the field.

The main edge case is any other reference to button1 or ARXKeyForm_Load_1. That includes code elsewhere in the project and any resource file keyed by control name, such as a localized .resx. Those still need a look. A missed reference would show up as a compile error rather than a silent change in behavior. I'll leave the button's location, size, tab index, text and DialogResult alone, so layout and how the form closes stay the same.

There is little logic to test. The build itself shows the names line up. Beyond that, a quick check should confirm three things. The form still loads with cobPeriods showing period info and the employee grid filled. The "Ok" button still sits in gbCreate. Clicking it still closes the form with DialogResult.OK.